Boat type checks in the mission scripts compare `Simulation._boat_type` against the bare number 1 to mean "the sailboat, the one with a front sail". Readers have to guess what 1 stands for, and renumbering would silently break these checks. The checks should name the sailboat type explicitly, with no change in behaviour.

Mission1 reads `Simulation._boat_type==1` in three places. It does so when looking up the "FrontSail" child in its start-up code, when hiding that sail before switching to camera 6, and when showing it again after returning to camera 3. Mission0 and PirateDetails repeat the same literal. The comments say only boat type 1 has a front sail, and `sailFRONT` stays null for every other type. Each later use of `sailFRONT` therefore depends on the guard matching the lookup exactly. If one check drifts, the code dereferences null.

I want every site to compare against `Simulation.BoatType.SAILBOAT`. Repeating a bare number or adding a local constant per script would leave the meaning scattered. `Simulation` needs that enum, with SAILBOAT mapped to whatever value currently means 1, and `_boat_type` needs to use that type. Any code that sets `_boat_type` from an integer, such as menus or saved settings, probably needs a look too. A test should confirm that the sailboat still hides and restores its front sail around photo mode, and that other boat types never touch `sailFRONT`.